Several serial-scan tests simulate pressing return on an empty scan box by repeating the same long inline expression. It walks the current page's visual tree to find the last ZenSearchEntry and calls SendCompleted. The duplication is hard to read, and any fix to it has to be copied into every test. The wanted outcome is one shared, named way to perform this step that all these tests use.

Today each test that checks the "return on the untouched box" case calls app.Host.Ui.Invoke with a lambda. The lambda casts app.Host.CurrentPage to IVisualTreeElement, takes GetVisualTreeDescendants, filters OfType<ZenSearchEntry>, picks Last() and calls SendCompleted. The same line sits in two tests in this file and probably in at least one other test file. It is also the only reason this file has a using for Core.Elements. I'll move the expression into a method on the app test helper, next to the existing helpers such as Scalar. The helper can reach Host directly and name the type as Elements.ZenSearchEntry, so callers just write app.ReturnOnUntouchedScanBox().

Behaviour has to stay the same. It must still run on the UI thread through Host.Ui.Invoke, still target the last scan box, and not type anything first. After the change, the Core.Elements using here is unused and can go. Every call site still asserts that app.Host.Ui.Errors is empty right after the return. That assertion pins down the behaviour, so no new test is needed.